Under Mono, opening an MDI child screen that closes itself during its Load (no permission, a missing setting, an error) brings down the whole main window. On Windows only that screen closes. The main window should stay up on Mono too, with only the screen closing.

Right now the menu handler builds the child form, sets Tag from the menu item name and MdiParent to the main form, then calls wNewForm.Show() inside a Try with an empty Catch. If the child calls Close in its Load, it gets disposed while Show is still running. On Windows that just closes the screen. Under Mono the MDI window manager fails and takes the parent down, and the empty Catch does not help.

I won't touch every screen's Load. Instead, only when Type.GetType("Mono.Runtime") is not Nothing, I'll attach a FormClosing handler for the duration of Show. It records whether the close was actually wanted (Not e.Cancel, so a close already cancelled by someone else is respected) and then cancels it. After Show returns I remove the handler and call Close if a close was wanted. This leaves Windows behaviour unchanged. A test on Mono should open a screen that closes in Load and check that the main window survives and the child ends up closed.